In the live room document popup, a transcoding notice for a different document can update the current file's progress. It can also swap its thumbnail and download info, or mark it complete. Only notices about the file this panel is tracking should affect it, so the shown state matches the file being uploaded.

TransCodingCallBack bails only when code isn't 200. Any successful notice then overwrites _transcodingParam and runs the TransitionState switch, which can speed up or stop the progress timer and raise completion. The callback is probably shared across documents, for example several uploads or a notice that comes late from an earlier file. When that happens, another file's info replaces ours, and the thumbnail and download end up using the wrong server values.

I'll extend the early return so it also ignores the notice when info.ID differs from _fileId, and update the summary comment to match. Filtering at the top is better than checking inside each switch case, because the overwrite of _transcodingParam happens before the switch. Still to check: _fileId is set before any notice can arrive, and its type and form match info.ID. A test should send a 200 Completed notice with a foreign ID and confirm that _transcodingParam and the progress stay unchanged and no completion fires. A matching ID should behave as it does today.